The service-side event handlers in the data layer and its COM wrapper are still named after an h7System member (m_h7System_GroupDataChanged, m_h7System_ModemStateChanged, m_h7System_ServiceStoped, m_h7System_TextToConsole). The event source they serve is now referred to as hc16com. Rename the handlers to match so the names point to the right source, with no change in behaviour.

The handlers in this class take service callbacks and pass them on: group data changes, modem state changes, and service-stopped. The modem-state handler drops its connection ID, state and error code, so subscribers only learn that something changed. The COM wrapper has matching handlers, and it also forwards TextToConsole. All of them carry an m_h7System_ prefix. That prefix suggests the callbacks come from an object named m_h7System, while the source now goes by hc16com. I am renaming each handler to m_hc16com_ and keeping its body exactly as it is. The only other change is the direct call to the service-stopped handler in the shutdown path near the MessageBox, which must use the new name.

Wherever these handlers are wired to the source's events, the subscriptions probably live in files not covered here and also need the new names. A build catches any missed reference. Because this is a pure rename, a test should confirm that the same events still reach subscribers. It should also confirm that a shutdown still sets the shutdown flag before Application.Exit, so the watcher loop ends without showing its error message.